In the editor (MEF) form of the VS text manager, the basic text-manager services are not available. Buffers cannot be created for their IVsTextLines. Diff margin markers (added, changed, deleted, incremental) have no marker types. Callers working with the interface-level text view cannot get its visible line range or move the caret to a line and column. These need to work so features relying on them behave in the modern editor.

This class already centres a WPF view with EnsureSpanVisible. It also builds view adapters through TryCreateTextViewAdapter, which uses adaptersFactory to get the IWpfTextView. It does not yet supply the abstract pieces the base text manager expects. That means there is no CreateTextBuffer, no GetMarkerTypeMapping, and no overrides of GetVisibleLines or NavigateToLineAndColumn that take the interface ITextView. The base now has a constructor taking the adapters factory, document factory and undo registry, so this subclass can fill those gaps.

For buffers, I return a TextBuffer built from the IVsTextLines, VsTextManager, this manager and MainThread. For markers, I map the four marker classes through GetMarkerType into an int array. I cache the array in a field with ??= so the lookup runs once. The order (added, changed, deleted, incremental) matters and a test should pin it, because callers probably index the array by position.

For the view operations, I unwrap textView.Internal as an IVsTextView and fetch the WPF view through the factory. Then I delegate to the existing WPF-level overloads rather than duplicate them. The cast assumes Internal is always an IVsTextView, which is probably true for adapters made by TryCreateTextViewAdapter, but that still needs a look. GetVisibleLines copies the LineSpan's StartLine and StopLine into the out parameters.